Across the modules, source files carry `using` directives for namespaces they no longer use, some pointing at assemblies or namespaces that are being dropped. This clutters the files and ties them to dependencies they don't need. The files should import only what they actually use and still build.

In the APPManager file the header pulls in QuaviNex.CommonFunction.WebSocket, QuaviNex.Extensions, the ElmeVia Log, Reception and PaymentSection.Model namespaces, GarviTro.BLL.RoomManage and Views, VallaNia.Model.PrintModel and WebService.WebApiClient. The class body probably uses none of them, and keeping them makes the file depend on projects it doesn't call. I'll keep System, Threading, StaticVariables, WebManager, GarviTro, GarviTro.BLL, GarviTro.BLL.Login and VallaNia, and check each dropped namespace against the body before removing it.

The risk is a type or extension method that resolves only through one of these imports. Extension methods from QuaviNex.Extensions are the likeliest trap because they don't show up as type names. Other files get the same cleanup, and where logging is used they switch from ElmeVia.Modules.Log to QuaviNex.Log. That makes me want to confirm this file makes no log calls before dropping the Log imports without adding a replacement. The check is a clean build with no new unresolved-symbol errors across the touched files.